When a form has several admin actions, each action picks up the configuration by form name only. Save and Delete on the same form therefore share one label, tooltip and role permission. Each action should take its own configured label, tooltip and permission.

Today the DTO factory resolves the action from the provider by a case-insensitive name match. It then fetches the AdminActionConfiguration with GetByNaturalKey(formName) alone. Every action on a form therefore resolves to the same configuration row, and its non-null Label and ToolTip override every action's definition. The test suggests permissions are read from the same record too. The comment even says the lookup ignores the action name. The fix is to look the configuration up by its real natural key, form name plus action name, passing adminActionDefinition.Name. That relies on the repository's GetByNaturalKey accepting both values, which I still need to check. I'd rather do that than filter configurations in memory.

I also need to check whether the name comparison there is case-sensitive, since the provider match ignores case. The test should insert two configurations on one form, Save and Delete, with Delete disallowed for "editor". It should assert that each created DTO carries its own label, tooltip and permission type.